When a screen holds a camera that is still playing, the harness can wait forever after loading or after each handler call, because new coroutines keep starting every frame. It should let things settle as before, but stop waiting after a bounded time so the run always finishes and still writes its output.

Today the harness calls Player.Settle() once after the initial Player.RunFrames(kareler) and again after each handler (click, toggle, or a public method on the screen). Settle waits until no coroutine is pending. A playing camera starts fresh coroutines on every frame, so that condition may never be met and the run probably never reaches Yaz. I want to keep the same meaning, "run until nothing waits", but cap it. I will put the cap in one helper that is used at both call sites, so neither can hang.

Player.Settle has a bounded form that takes a frame count and returns whether it reached quiet. I will loop on Settle(20) and check a Stopwatch, stopping once it reports quiet or once ten seconds have passed. I prefer wall-clock time to a fixed frame total because I can't predict frame cost, and the limit that matters is how long a user waits. A test should check that a scene with a camera that never stops still prints its output within roughly ten seconds. It should also check that a quiet scene settles at once, as it does now.